When the finder's matching puts the player into a party, the main screen's party panel shows nothing about the other members. The panel should show each member's name, level, HP, MP, elemental charge and leader mark, kept current as the server reports changes. Without this, players cannot see how their party is doing.

The main UI's per-frame update fills the draw data for the player's own charge and the target's HP, but never touches `d.m_ptyData`. So the panel has no names or values to draw, even though the game data set now holds party members. It gets that list from the party list notification, with the player's own character left out, and each status notification updates the entry with its character id. I'll copy each `PlayerDataSet` into the matching `DrawData.PartyData` slot every frame, for slots up to `PARTY_MAX`. This fits how the target animation is already fed, and it keeps the drawing code apart from the network data.

`m_partyMemberInfo` may be null, or shorter than `PARTY_MAX`. For an empty slot I set the name to null so the drawing side can skip it, and I leave the other fields alone. That also clears stale names after someone leaves the party. Probably the drawing code still needs to check for a null name. A test should join a party through the finder and check that the members' names, their levels and full HP and MP bars are drawn. It should also check that nothing is drawn before the party forms.